Several identifiers in the XmlEditer source are misspelled. The cell background colour toolbar button and its click handler say "Sell" where "Cell" is meant. The CSV export helper that wraps fields in double quotes says "Enclise" instead of "Enclose". Other handlers have similar typos, such as "Inport" and "Veersion". The names should read correctly so the code is easier to search, read and maintain. The application must behave exactly as before: the same toolbar button, the same tooltip text and the same CSV output.

The main form has a toolbar button for changing a cell's background colour. Its handler, ChangeSellColor_Click, just calls ChangeBackGroundColor. The CSV save routine builds each header and data line by passing every column name or cell value through EncliseDoubleQuotesIfNeed and joining the results with commas. That helper checks NeedEncloseDoubleQuotes before quoting, so its own sibling already uses the correct spelling, which makes the typo stand out. I want a pure rename to ChangeCellColor_Click and EncloseDoubleQuotesIfNeed, with no change to logic.

The handler rename is the part that crosses files. The designer file declares the ChangeSellColor field, adds it to toolStrip1's items, sets its Name, and wires its Click event to ChangeSellColor_Click. All of these except the Name string have to move to ChangeCellColor together, or the build breaks. The designer also loads the button image with resources.GetObject("ChangeSellColor.Image"). If that key string changes, the matching entry in the form's resx has to be renamed as well. Otherwise the lookup probably returns null at runtime and the button loses its icon without any build error. That resx entry still needs a look. The Japanese tooltip text セル色変更 stays as it is. In the other form, Inport_Csv_Click and Option_Veersion_Click get the same treatment, and their designer wiring needs the matching update.

Most mistakes here would fail to compile, so the compiler covers them. A quick manual check should confirm that the cell-colour button still shows its image and opens the colour change, and that a CSV export with commas and quotes in the data comes out the same as before.